The export view model hooks and unhooks the selected destination's change notifications through casts to the interface type that the destination type probably does not need. These casts add noise and may raise redundant-cast warnings. The hookup should read plainly while keeping exactly the same subscribe, switch and dispose behaviour.

In the SelectedDestination setter and in Dispose, the code casts m_selectedDestination to INotifyPropertyChanged before touching PropertyChanged. The setter unhooks OnSelectedDestinationPropertyChanged from the old destination, stores the new value or m_fallbackSettings when given null, hooks the handler to the new one, raises a blanket OnPropertyChanged(string.Empty), and calls UpdateSample. The cast only matters if the destination type implements the event explicitly. I expect its type exposes PropertyChanged as a public event, which would make the casts redundant, but I still need to confirm that before dropping them, because an explicit implementation would stop the code compiling without the cast.

I access the event directly in all three places and change nothing else. The null fallback already guarantees that none of these accesses meets a null. A test should pin down that a property change on the selected destination refreshes the sample. After switching destinations, the old destination should no longer trigger it. After Dispose, changes should have no effect either.